Revive pricing in the time-mode popup is wrong. Each revive needs one more gem than the previous one before it is allowed, yet only a single gem is ever taken, so later revives are much cheaper than the button label says. The charge should match the displayed cost. The time-bonus label should also show the proper localized "time bonus" text, not two strings glued together.

In TimeScript's popup, the revive button checks `gemCount >= countRevive + 1`, and its label reads `Local.Revive () + " -" + (countRevive + 1)`. Then it increments `countRevive` and calls `setGems (gemCount - 1)`. So the player is shown and gated on an escalating price but always pays one gem. The cause is just the hard-coded 1. After the increment, `countRevive` equals the price that was checked and displayed, so subtracting `countRevive` charges exactly what the label promised. The gate already guarantees `gemCount >= countRevive` at that point, so the balance can't go negative. I prefer this to computing the price into a local before incrementing, because it keeps the change minimal and the order is already correct. The `g != null` guard stays. The comment above the button must be rewritten, since it currently documents the undercharge.

The bonus label concatenates `Local.Timee ()` and `Local.bonus ()`, which probably yields poor spacing or word order in some languages. I'll switch it to a single `Local.Timebonus ()` string. That method needs to exist in Local with translations, which still needs a look. A test should pin that the first revive costs 1, the second 2, and so on, that the gem total drops by that amount, and that a revive is refused when gems are below `countRevive + 1`.